The creature-job test suite has no coverage for job 23, accessories. Nothing checks that a hat sitting in the player's pockets shows up in the journal's accessories view for the starter creature, or that choosing it equips the hat and removes it from the pockets. A regression in that flow would go unnoticed, so an end-to-end test is wanted that exercises it through the real UI.

The existing tests in CreatureJobTests start play from a save, drive the UI through PlayerHands, and then assert on game state. The scanner test, for example, waits for its town project to begin. For accessories I need a hat in the pockets to begin with. The simplest way is to edit the save before play starts instead of giving the item through game code. I read the player inventory index from listOfInventoryManager[1].playerInventory, walk that container's itms into listOfInventoryCell, take the first cell whose template is "null", and set it to item-sproutHat with amt 1. The index 1 and the cell layout are my reading of the save format and are worth checking against the data.

To get to the page, I reuse OobletPartyJobTests.ChooseFirstFollower rather than rewriting the navigation. Then I press panel/info/menu/accessories and choose the first entry in panel/info/accInv/list, running a short time after each press. The test should pin down both halves of the outcome. First, the hat from FullItemLibrary is in playerOoblets[0].stats.accessories. Second, NumberOfThisItem for the hat in the player inventory is 0, which catches a copy being made instead of a move. AssertNoErrors at the end catches logged exceptions.